In Form1's persistent-device registration flow, the broker's challenge response is held in a variable called `result`. That name hides what the value is: a challenge that gets signed into a lease proof. Renaming it to reflect its role would make the registration step easier to follow and review. Behaviour should not change.

Right now the method opens a BrokerApiClient and awaits CreatePersistentDeviceRegistrationChallengeAsync for company.Locator. It stores the PersistentDeviceRegistrationChallengeResponse in `result` and passes it to _persistentDeviceIdentityStore.CreateLeaseProof together with the identity and locator. A generic name like `result` suggests the call's final outcome. In fact the value is only an intermediate challenge, and the real output is `registration`. Calling it `challenge` matches the type and the method that produces it, so the reader can see that the lease proof answers a broker challenge. I'm renaming rather than adding a comment because the name is used in only two places, so the clearer name documents itself at no cost.

This is a purely local rename. Both uses sit in the same two statements, and no other reference to the variable needs updating. The ManagedHostRequest construction and the remove/enroll branching stay as they are. No new test is needed, since behaviour is unchanged. The existing registration tests should still pass and the build should compile cleanly. The same naming clean-up is happening elsewhere in the codebase, where the probe argument array is also getting a more descriptive name.